The same guard that keeps Mono's enable/disable repaint from reloading a control's data is copied into several controls. Each has its own flag and its own OnEnabledChanged override. I want one shared guard that every control can use, so the copies cannot drift apart.

Today ZalleviaDataFieldControlBase, ZalleviaAttachmentsControl and ZalleviaSubType each declare a private m_bEnabledChanging flag. Each overrides OnEnabledChanged to set that flag around MyBase.OnEnabledChanged. The reason is that Mono repaints through Refresh when Enabled changes, for example when a modal dialog disables the form, and that Refresh must not reload the record. In the data field base, EnablingRepaint checks this flag first and then compares the form's enabled state against m_bFormEnabled. The three copies are the same, so the natural home for them is ZalleviaControlBase. I am adding a protected read-only EnabledChanging property there, together with the one OnEnabledChanged override.

In this file I drop the private flag and the override, and EnablingRepaint reads EnabledChanging instead. The m_bFormEnabled path stays as it is. The attachments control's Refresh and the subtype control's Refresh switch to the inherited property in the same way. This probably relies on ZalleviaDataFieldControlBase deriving from ZalleviaControlBase, which I still need to confirm. The Try/Finally has to stay so the property resets even if the base handler throws. A test should toggle Enabled on each of these controls and check that the record is not reloaded during the change. It should also check that a plain Refresh still reloads afterwards.